The particle billboard scripts build their sine/cosine lookup tables with noisy explicit float casts, such as (float) 360/(float) 2048 and ((float)i) * delta. The same clutter appears across several scripts. Rewrite these computations in plain idiomatic C# so they read easily, while every table value stays exactly the same.

In ParticleBillboards2, the tables sinusTab2048 and cosinTab2048 are filled once, when both are null. Each entry at index i holds the sine or cosine of i times delta, where delta is one 2048th of a full turn in radians. The math is fine. The casts are just redundant. In 360f/2048 the int operand is promoted to float, so the quotient is the same single-precision value as before. In i * delta the int i is converted to float for the same reason. Both forms evaluate to the same floats, so no entry can change.

ParticleBillboards has the identical block and should get the same edit so the two stay in step. The same kind of cast cleanup probably belongs in other scripts too. For BloodController_Aorta that means literals like 0.5f, Vector3.one, and dropping the System.Array casts. A useful test checks that every table entry is unchanged, with index 512 still 90 degrees.